The skill with ID 10 raises the odds of normal and high-quality loot, but the code calls it COIN_REWARDS_UP. That name suggests coin rewards, which misleads anyone reading the drop-quality logic. The skill should carry a name that says what it actually does, everywhere it is referenced.

In the Sydavo.Role quality-rolling code, when the role has skill 10 active, `arrayQuality[(int)QUALITY.NORMAL]` and `arrayQuality[(int)QUALITY.HIGH]` are each lowered by 15. This stacks on the 10-point reductions applied by an earlier condition. BattlePanel does the same thing to `num[(int)QUALITY.HIGH]`, and its comments there describe improved top-quality ("极品") odds. Nothing in these paths touches coins, so the enum name COIN_REWARDS_UP is simply wrong. It makes the checks look like a copy-paste slip. I'll rename the member in the SKILL_ID enum to BEST_QUALITY_UP and keep its value at 10.

Because the numeric key is unchanged, lookups into the skill table and saved `ActiveSkills` IDs still work. Behaviour stays identical. The code must change at every reference or it won't compile: the two checks here, the two sites in BattlePanel, and the DungeonTests case that adds the skill before opening gold chests. That test should keep asserting that quality is never 1 over its ten openings. I'll also search for any other stray uses of the old name, such as reflection or string lookups, which the compiler wouldn't catch.